In the experiment window, a run with the Cluster type stops straight away with an error message, which is expected. The trouble is what happens next: any later run in the same window, even an Emulation run that worked before, also stops at once instead of running to the end. A failed Cluster run should not affect later runs. The probe program that drives these tests should check the whole sequence: Emulation, then Cluster, then Emulation again. It should also cover the new-experiment name dialog. An empty name must bring up a message and keep the dialog open with its default name, and a typed name must be accepted.

Today the "cluster" probe sets the first experiment to Cluster and starts an inline Timer that closes any form whose type name contains "MessageBox", printing "message" each time. It then invokes toolStripMenuItemRunInActive_Click, pumps events, and prints "stopped" no matter what happened. That proves the error appears. It says nothing about what the window is left like, and that is exactly where the bug is. When the run loop sees formExperiment.IsNeedStop, it clears the flag on every window in runningExperiments and clears the list. The stopping window's own flag probably stays set, so the next run in that window thinks a stop was requested. The fix on the application side is to reset formExperiment.IsNeedStop there too.

For the probe, I will run the same window three times, with the types Emulation, Cluster and Emulation. After each run I print the type and whether form.Experiments[0].Task.IsCompleted holds. The expected output is "Emulation completed", "message", "Cluster completed", "Emulation completed". The first run shows the window works to begin with, and the last run shows the stop flag no longer carries over. I considered running only Cluster followed by Emulation, but the leading Emulation run gives a baseline from the same window. Without it, a failure in the last run could be caused by something other than the leftover flag.

The name dialog needs the same message-closing timer, so I will move that timer into a static CloseMessages helper rather than copy it. FormExperimentName is modal, and ShowDialog blocks, so a second Timer has to act as the user. On the first tick it empties textBoxName and clicks buttonOK, which should raise a message that the closer dismisses. On the second tick it prints formName.Visible and ExperimentName, expecting "True Experiment", then types "Alpha run" and clicks OK. ShowDialog should then return OK with "Alpha run".

One edge case worries me. Both timers use the same interval, and the user timer's first tick opens a modal message box inside its handler. If that handler is re-entered before the closer fires, the tick counter could move on early. So I start the closer first, and the test's exact line order will catch any mix-up. The tests should pin the full output sequences: the three run results with the single "message" before the Cluster line, and "message", "True Experiment", "OK Alpha run" for the name dialog.